The test build of the command center is missing pieces that only a run past chapter one reaches. There, the star map's button takes the player into the current system's exploration. But the system view component has no debug event selector panel wired in, and the upgrade panel starts out visible. Without these, the command center cannot be tested past chapter one. The build should match the real scene so the new tests can cover exploration, the upgrade panel and officer hover.

The test content builder assembles the command center scene by hand. In the system view part it wires serialized fields such as systemNavigationViz, but it leaves debugEventSelector unset. A run started at chapter two leaves the story's premises and unlocks exploration of the current system. That path probably touches the debug event selector, and with the field empty it likely raises an error, which AssertNoError would catch. I'll create it with the existing Hidden helper under the all root, since in the real game it stays off outside the debug configuration. Leaving it null and guarding the game code would bend production code for the sake of a test.

BuildUpgrade also creates its UIGroupManager group with the CanvasGroup left at its default alpha. The new test waits for the upgrade group's state to become shown after clicking upgradeButton, so the panel should start with alpha 0, as a hidden panel does. The tests should pin down three things: the exploration round trip back to Navigation, the upgrade panel listing one item per upgrade model, and officer hover opening the unit info popup, all without errors.